The galaxy scene only works if the encounter scene is already loaded when it starts. GalaxyLogic then throws while looking up the player's ship, which depends on scene-loading order. The galaxy should bring in the encounter scene itself when that scene is missing, so it starts correctly however it is entered.

Right now GalaxyLogic.Start takes the encounter scene by name, scans its root objects and calls First to get the one with a PlayerShip, reading its SpaceShip. If that scene isn't loaded yet, First throws and playerShip is never set. The host setup loads "encounter" additively with a synchronous LoadScene call, and the only thing that makes this work is the ordering assumption written in the comment. I'll turn Start into an IEnumerator. When the encounter scene isn't loaded, it will yield on LoadSceneAsync in additive mode and only then look up the ship. I'll move the event subscriptions above the yield so they still run at once. If the scene is already loaded, the lookup runs with no wait at all.

This has a knock-on effect. Anything that reads the player ship early can now run before it exists. The warp-coil Start right now waits only one frame, so it also has to wait until galaxyLogic.PlayerShip is non-null. The host should stop loading "encounter" itself, and its comment needs updating. A test should check that the galaxy scene started alone ends with the ship set, and that it doesn't load the encounter scene twice when it is already present.